Callers of the SetSuperTip and CreateSuperTip tooltip helpers pass named arguments that no longer match the helpers' parameters: the icon appears as toolTipIconType, iconType, imageIcon or Icon, and the text, title and image arguments are also capitalised in places. Every call site should use the helpers' current parameter names so the views compile again and the tooltips show as before.

In this metrics view, InitializeTooltips gives each button (create, edit, delete, apply to definition, save and close) a super tip. Each call passes its icon as toolTipIconType: ToolTipIconType.Information. The CreateSuperTip helper in ControlExtensions takes text, title, icon and textImage. Because C# binds named arguments by exact name, toolTipIconType probably no longer resolves against SetSuperTip. The fix is to rename the argument to icon in all five calls. The tooltip strings and the Information icon stay as they are. I keep the named form rather than switching to positional arguments. Title sits before icon, so dropping the name would pass the icon where a title is expected, or force me to write out the null title.

The same problem shows up in other views: iconType in the channel-selection and deep-view code, imageIcon in color segmentation, and Text/Title/Icon/ContentImage in the chemotaxis view. Each needs the matching lowercase names, with ContentImage becoming textImage. I should still search the whole solution for stray old names. The check that matters is that everything compiles. Beyond that, a quick look that these buttons still show the information icon is enough.